The plugin administration base classes in PellaLor.Common.Plugin.v1.Client.Web.Controls have been made generic over the settings type, so CustomPluginAdministration and BasePluginAdministration no longer exist as plain types. The plugin-service configuration dialog no longer compiles, and neither do the other SMTP administration controls that load plugin admin panels for filters, policy actions and plugin services. Those controls need to work against the generic base classes again. Loading, type-checking and configuring a plugin's admin control must behave as before, so administrators can still open and edit plugin settings.

Today ModalDialogConfigurePluginService keeps its loaded admin panel in a nested PluginServiceDynamicControlsPlaceHolder, in a field typed as the non-generic CustomPluginAdministration, and exposes it through an AdminControl property of that type. GetPluginServiceAdministration looks up the plugin, takes the class name from the registered type string by splitting on the comma, and calls the static BasePluginAdministration.CreatePluginAdmin. If that succeeds and the result is a CustomPluginAdministration, it casts the result and sets UsergroupID and ModuleGUID. Any other kind of control counts as failure. After the common library moved to generic base classes, none of these type references resolve, and the static factory on the base type is gone too.

The settings are passed around as PellaLor.Common.Plugin.v1.ISettings, and that is the type every caller has in hand. So I close the generics over ISettings: CustomPluginAdministration<ISettings> for the field, the property and the out parameter, and BasePluginAdministration<ISettings> for the temporary. I considered making the dialog itself generic, or closing over a concrete settings type per plugin. Neither fits, because plugins are loaded by name at runtime and the host never knows their concrete settings type at compile time. The factory call moves to BasePluginAdministrationHelper.CreatePluginAdmin. A static member on an open generic type would need a type argument at every call site anyway, which is probably why the library moved it to a non-generic helper. The arguments and the out-parameter pattern stay the same.

There is one edge case I want to keep in mind. Generic classes are invariant, so a plugin whose admin control derives from CustomPluginAdministration<SomeConcreteSettings> is not a CustomPluginAdministration<ISettings>. The is check would then fail, and the dialog would treat a successfully loaded plugin as "no admin control". That matches the existing rule that non-custom controls count as failure, but it could silently hide panels for plugins built against a narrower settings type. I should check how the helper creates instances and what type argument existing plugins use. The success-but-wrong-type path still returns retVal as true unless the code after the check resets it, so I leave that logic as it is.

The same mechanical retyping is needed wherever these types appear. That includes the data control that binds plugin services, the filter and policy-action configuration dialogs with their placeholder classes and AdminControl properties, and the shared plugin helper with GetFilterAdministration and GetPolicyActionAdministration. Their out parameters must change together, or callers passing a variable of the generic type will not compile. Further callers probably exist and need a search.

A test should load a known plugin service admin control through GetPluginServiceAdministration and confirm that it returns true with a non-null CustomPluginAdministration<ISettings> whose ModuleGUID and UsergroupID are set. A second case should load a control that is only a BasePluginAdministration<ISettings> and confirm that adminCtrl is not assigned. A third should use a control closed over a concrete settings type, to pin down the invariance behaviour one way or the other.